The test that pays and prints on the chosen Bluetooth printer does not go through the printer screen the way a user does. It calls engine functions directly to open the list and select the device, and it pairs the printer itself. It should choose the printer by clicking through the settings screens, with the terminal already paired to a Bluetooth printer at launch, as real hardware would be.

Right now PayPrintsOnThePrinterChosenOnThePrinterScreen looks up "BT-Printer" among BluetoothAdapter.DefaultAdapter.BondedDevices and adds it if missing. It then runs "internalprinterbutton" and "internalselectprinterdevice@BT-Printer" through SlotEngine.ExecuteFunction. A comment admits that a click on the row does not yet reach the engine's list handler. Because the selection bypasses the UI, the test never checks that the settings screen's button shows the choice. The pairing also belongs to how the device is set up, not to one test.

I am moving the pairing into the launcher host's Start, with a static Printer that is added to the bonded devices only when it is not there already. The test reads Launcher.Host.Printer and opens the password-protected settings through Background.Steps.OpenPasswordSettings. It then clicks Setting_Bluetooth_Btn, the BT-PRINTER row and Printer_Zurueck_Btn. Before that works, I still need to confirm that a row click now reaches the list handler. The test should pin down that Setting_Bluetooth_Btn2 reads BT-PRINTER and that GlobPrinter.DeviceName is "BT-Printer". The rest, which opens a table and checks the printer's received bytes, stays as it is.